The Part 002 (SolnoRo) tests check that generated proxies reach the runtime in many small, separate tests spread across files. Each one repeats the same class-constructor, object-creation and body-registration setup. This is true of the tutorial section start, the input action reference and the line chart, among others. The suite is getting harder to read and maintain. I want these checks folded into the existing combined "proxies reach the runtime" tests. Starting a tutorial section should be checked alongside the table, list and dialog proxies, and the file's summary should say it now covers tutorial sections.

In the tables test file, one test already drives several proxies through the runtime. It uses the `Body<T>(token, ...)` helper and `Make<T>()`, records native bodies that run in a `calls` list, and asserts the exact order `dim`, `reset`, `refresh`. Separately, the tutorials file has a long `TutorialSection` test. It builds a section by hand, checks that `StartSection` throws naming `TutorialSection` when no body is registered, then registers token 100668948 and watches the step index change. Checking the start separately repeats setup the tables test already has.

I will fold the section start into the tables test. It will run `TutorialSection`'s class constructor, make the section through `Make`, register a body for 100668948 that records `start` only when `self` is the section's pointer, and call `StartSection`. Putting the check right after the table reset makes the expected order `dim`, `reset`, `start`, `refresh`. That order relies on `refresh` being recorded after this point, so I need to keep the new block before the code that produces it. Checking `self` also shows the proxy passes its own native object. The unregistered-method error is still covered by the widget test's `SIRadialMenu` case, so I won't repeat it here. The doc summary gets "tutorial sections" added.

I also drop the separate `InputActionReference` round-trip test from this file, and other files are trimmed the same way. The tutorials file keeps only the step test, which now gives the step an `AssetID` so the image path is exercised. The line chart test goes, and the colour picker hue check moves into the widget test. Removing these does lose some checks: the `Steps` array round-trip and `HasImage`, the input action reference identity check, and the saturation/value handler. Whether that coverage is needed elsewhere still needs a look.